The torrent-summary code uses misleading names. A field called Page holds the search window, Index and CommentIndex actually count retry attempts, and the method is named for a "level". Names should say what they hold so the retry behaviour is readable. Behaviour must not change.

Today PostTorrentSummary calls PostTorrentSummaryWithLevel with 1. That method fills a TorrentContext, putting the SearchWindow in a field named Page and the attempt number in Index. When Index is below 2, it picks SummaryIsoHuntAnon as the URL. The response handler reads the same fields. On a null page, if Index is below 2 and the Anonymouse setting matches, it increments Index and posts again. It also writes Page.Title, Page.StatusText, Page.FilesTab and the grids. The parser similarly stores its attempt in CommentIndex. Nothing here is an index or a page, so the retry loop reads like pagination.

I am doing a pure rename, with no new wrapper or logic. TorrentContext's Page becomes View, and its Index becomes Attempt, which matches the parser's existing View field. The method becomes PostTorrentSummaryWithAttempt, and parser.CommentIndex becomes Attempt. Every reader has to follow in the same step: the handler's retry check, its increment and repost, and all the View.* UI writes, plus the "Index 0 and 1" comment. The parser class's declaration of CommentIndex probably lives elsewhere and still needs a look, as do any other callers of the old method name. A test should confirm the retry still stops at the same bound and still chooses the anonymous URL under the same condition.